The mail-list merge in `Update(MailParcelInfo parcel)` is cluttered with guards for a null parcel, a null mail array and a null parcel mail list. These obscure what the method does. I want it cut back to the plain merge, to match the slimmer code around it, with the same result for well-formed parcels.

Today `Update` returns early on a null parcel and creates an empty `mails` array if there is none. It skips the loop when `parcel.mails` is null. Otherwise, for each incoming mail, it looks up the `mailID` with `System.Array.FindIndex`, replaces the entry on a match or appends it with `ArrayUtility.Add`. It then raises `maxID` only when `parcel.maxID` is larger. I keep that merge and the `maxID` rule exactly as they are and drop only the three guards. I choose this over keeping one or two "cheap" guards because a partial set still suggests null parcels are expected.

The cost is that a null parcel or a null `parcel.mails` now throws instead of being ignored, and a null `mails` field throws once the parcel carries any mail. So I still need to check where parcels are deserialized and where `mails` is first set, to confirm they always arrive non-null. A parcel that lists the same `mailID` twice still ends with one entry holding the later mail. Tests should cover four things: an existing ID is replaced in place, a new ID is appended, a duplicate ID inside one parcel leaves one entry, and `maxID` never decreases.